The generated API wrapper files in the Cluster Diagnosis and Dashboard namespaces each carry the same block of unused using directives, such as Diagnostics, Fas, Filer, Security.RBAC and EXT. They add clutter and compiler noise and falsely suggest cross-namespace dependencies. Each file should import only what it actually uses.

Every request, result and key-holder file here carries one identical block of usings: the System.Security and cryptography usings, ValriVik.Api, and then eleven more namespaces from ValriVik.Api.Diagnostics through ValriVik.Api.Exceptions and EXT. The alert-definition getter in ValriVik.Api.Cluster.Diagnosis is one of them. These look like a boilerplate template copied everywhere rather than real dependencies. I plan to drop those eleven and keep ValriVik.Api and the earlier System imports untouched. I am not pruning further in this pass, because those lines are probably still needed by the ApiResult base and the serialization attributes.

The edge case is a file that does use a type from one of these namespaces, for example an exception type or a helper in Utilities. I still need to confirm that by building. A build is also the real test: the project must compile cleanly across all the touched files, with no new missing-type errors. Serialized element names and namespaces must stay the same, since only imports change.